The symbol renderer is full of bare magic numbers. Every loop and allocation for the dynamic association boards and for the combo symbol boards uses a literal 10. The per-board tile count uses a literal 144. The tile renderer has the same problem with its own local 144. These sizes are really game limits owned by the manager and the grid. Hardcoding them means that changing the number of on-screen associations, combos, or tiles per board silently breaks rendering or causes out-of-range access. The renderers should follow the central game limits, so that one change updates every place.

Right now SymbolsBehaviour sizes dynamicBoards and dynamicBoardsCombos as arrays of 10 MahjongRenderingComponent each. Every loop over them is bounded by 10 or, in the bubble-sort of combo symbols, by 10 - 1. These include the shuffle handler, the render update, initialization, the else branch that deactivates everything, the UV update, the combo slot search, and the undo and new-association searches. The static board is created with 144 max instances, and the static tile layout loop also runs to 144. TilesBehaviour keeps its own const TILE_COUNT of 144 for highlighting.

The trouble is that one literal, 10, stands for two different concepts. One is how many tile associations can animate on screen at once. The other is how many combo symbols can be shown. Nothing ties either to the game logic that produces associations and combos. If MahjongManager ever allows more simultaneous associations, the search for a free dynamicBoards slot just fails to find one. If the arrays shrink while a loop keeps using 10, we index past the end. The same holds for 144 and the grid's tile capacity.

My plan is to name the three limits where they belong. MAX_TILE_ASOC_ON_SCREEN and MAX_TILE_COMBOS go on MahjongManager, which owns association and combo logic. MAX_TILES_PER_BOARD goes on MahjongGrid, which owns tile storage. I then replace every literal with the matching constant. I considered one shared constant for both 10s, or reading array Length in the loops. Length would be robust for the loops, but the allocation sizes still need an authoritative source. A single constant would also blur two limits that can diverge. Keeping two constants lets me see, loop by loop, which array is being walked. That matters in the undo path and the new-association path, which walk dynamicBoards, and in the combo sort and slot search, which walk dynamicBoardsCombos. TilesBehaviour's local constant should give way to the grid's one so both renderers agree on capacity. The constants need to be static, since they are accessed through the class name; const ints are the natural choice. Other files that still hardcode these numbers, such as the manager's own association and combo bookkeeping, probably should move to the same constants too. That still needs a look across the project.

For edge cases, the combo sort runs its outer and inner loops to MAX_TILE_COMBOS - 1 and reads element k + 1. That stays within bounds only because the array length and the bound use the same constant. In the static layout loop, the i < countOfTiles guard still handles boards with fewer tiles than the maximum. The static board's instance count must be at least MAX_TILES_PER_BOARD, or UpdateInstanceColor and the layout would address instances that do not exist. Both now use the same constant.

Behaviour should be unchanged as long as the new constants keep the old values, 10, 10 and 144. So this is a pure refactor with the bonus of decoupling.

A test should confirm that the rendering arrays have lengths matching the manager constants after initialization. It should check that shuffling deactivates every combo board. It should also check that a board with the maximum tile count lays out and highlights all instances without index errors. Ideally it varies one constant to prove nothing else still assumes the old literal.